The character creation window builds its sex and customization pages. The first-class abilities page has nothing on it: no description panel, and no list of the class's General unlockables to pick from. So a new or levelling character cannot choose abilities there. The level-up path also needs the player's character to carry a portrait, because the creation and level-up windows read it. Today only test-made characters have one. Wanted: the abilities page should list General picks that can be selected and deselected, with a description window, and the player's character should carry a portrait.

The page-building loop in the host handles the sex page and the Cre_Customization page. For the latter it adds the major colour grid and reaches the grid's private m_colorPopulator through an inline typeof(...).GetField(...) reflection call. It does nothing for Cre_AbilitiesClass1, so UICharacterCreationController on that page has no DescriptionPanel. There is also no UICharacterCreationAbilityPopulatorManager with populators under it, and the page probably fails or shows nothing when the flow reaches it. The same test also sets an empty character's stats to the player's record by hand and adds a Portrait. That tells me the real player object lacks the Portrait that CharacterCreationCharacter.GetFrom reads.

For the abilities page I add a DescriptionPanel wired as a UIPanel, with a UICharacterCreationDescriptionWindow inside it. Then I add an "Abilities" manager holding a single "General" populator with ProgressionCategory set to General, whose RootPopulatedObject is a UICharacterCreationAbilityLine template. AddWired and Template already mirror the scene layout, so I reuse them. The manager's m_unlockPopulators, m_classOption (FirstClass) and m_forcedCharacterClass are private serialized fields. I set m_forcedCharacterClass to an empty CharacterClassGameDataReference and not leave it null, as the scene would. Rather than repeat the long reflection expression three more times, I add small GetField/SetField helpers that resolve through component.GetType(), and switch the colour populator lookup to GetField as well. Using the runtime type is fine here because these fields are declared on the concrete classes. For a field declared on a base class, GetType().GetField with NonPublic would miss it, so that needs watching if the helpers get reused.

For the portrait I fill in the AddComponentsUIA partial hook. It adds Portrait only when CharacterStatsData.ID equals PlayerCharacterID, so characters on other records are left alone. I'm assuming the hook runs after CharacterStats exists on the object. I need to check the call site, or GetComponent<CharacterStats>() returns null and this throws. The isPlayer flag is available, but the condition keys on the record ID, since that is what the windows read.

The UIA creation test can then use report.Player and its CharacterStatsMutable directly instead of building a fake character. Walking through the pages should reach Cre_AbilitiesClass1 without crashing and show ability lines. A test should pin down that the player object has a Portrait after boot, and that the abilities page's manager has one General populator producing lines. It should also check that the description panel is set.